The wizard framework's page-controller interface, and the namespaces around it, carry meaningless scrambled names. The interface, its namespace, the namespace it imports and most of its methods are long strings of capital letters that say nothing about their purpose. Anyone implementing a page controller or reading WizardController has to work out from doc comments alone which method returns the page, which handles leaving it and which handles the "use previous test" option. The interface, its members and its namespaces should have descriptive names that match what the doc comments already say. Behaviour should stay exactly the same.

Today the interface lives in a namespace named KFIEGHBOBGBFFBAJFPILFMMHCPNDCCJIGFDA and imports FGBBLDBDGCHBJOHDEHMCGICIHIIOOOHBEKNJ, where WizardPanel lives. The interface itself is AGHGAMGAIEPKJFNFPNMFPKNIIBGMABFHILME. Only Reset, OnNextOrFinished, the two events and the two Allowed properties have readable names. The other methods are opaque, and their doc comments are the only clue: returning the shown page, reporting whether the page is skipped, preparing before show, activation, taking the state-changed callback, the cancellable leaving hook, deactivation, and the pair for the previous test.

I name each member after its comment. The names are GetPage, IsSkipped, PrepareForShow, OnPageActivated, SetStateChangedCallback, OnPageLeaving, OnPageDeactivated, CanUsePreviousTest and UsePreviousTest. The interface gets the I-prefix convention and becomes IWizardPageController. The namespaces become WizardFramework and LogWizard. I keep the signatures and parameter types (Action, CancelEventArgs) the same, so this is a pure rename. I considered only adding better comments instead, but the call sites such as wpc.KAEPAGCMCIEDKPMFECPNKPCEEHMDFKNAEIOJ() in WizardController would stay unreadable. I don't split or merge any members either, since each method maps to a distinct point in the page lifecycle.

Because this is an interface, every implementer and caller has to move together. WizardController's pages collection, Pages and ActivePage all use the type, and its Wizard setter calls GetPage. The wizard interface in the same namespace, the form in the LogWizard namespace and the offsets page all depend on these namespaces, so their using directives and qualified names need updating too. Any classes implementing the page controller probably exist elsewhere and still need a look, so their method names line up. Otherwise the build breaks rather than silently misbehaving, which is the main safety net here. Designer strings and resource lookups keyed by type name, such as the ComponentResourceManager typeof, also need checking after the rename.

For tests, I'd want coverage that the renamed interface still drives the same lifecycle order. A stub controller should see PrepareForShow before Reset, OnPageActivated on entry, and OnPageLeaving able to cancel Next. OnPageDeactivated should fire on Back, and ActivePage should resolve through GetPage.